Every test class in AdminBL.Tests runs its raw SQL through a query helper that lives inside the scrip tests. Setup statements, cleanup statements and read-back selects all go through that one helper, and it always builds a DataTable, even for an INSERT, UPDATE or DELETE that returns no rows. So the profile-rollover tests, the template tests and the upload tests all depend on the scrip test class for their plumbing. I want a shared database helper for the test project, with separate calls for running a statement and for reading rows back, so each test class stands on its own.

Right now ScripTests.Query opens a MySqlConnection and binds each argument as @p0, @p1 and so on. It runs ExecuteReader and loads the result into a DataTable. The same method does two jobs. AddExpiredProfileScrip inserts a row into tbl_SystemProfile, and the finally block clears tbl_DATUtilityTemplates. Both go through the reader path and throw away an empty table. ProfileScrip, on the other hand, really needs the table and takes Rows[0]. Other test classes lean on the same member, for the index-feed reads, the upload log and the single-interface flag update. ScripTests therefore carries the MySqlConnector dependency for the whole suite.

I plan to move this into a small shared TestDb type with two entry points. TestDb.Execute is for statements that return nothing, and TestDb.Table returns a DataTable for selects. Both keep the "@p" + index parameter convention, so the SQL text and argument lists stay the same at every call site. I could simply make Query public or move it elsewhere, but that keeps hiding whether a call reads or writes. Splitting by intent makes the setup and teardown code honest, and ScripTests can then drop Query and its MySqlConnector using.

Some edge cases need care. Several calls pack two statements into one string, a DELETE followed by an INSERT into tbl_DATUtilityTemplates. Execute has to run the whole batch, not just the first statement. That probably means using ExecuteNonQuery on the same connection setup the reader path uses today, but it needs checking. Null arguments, such as strISIN in AddScrip, must still bind the way AddWithValue binds them now. In this file ProfileScrip switches to Table, because it indexes Rows[0] and reads nToken, nOldToken and nExpiryDate. The insert and the two template statements switch to Execute. ScripTests.Expiry stays where it is, since only the query helper moves.

No new behaviour needs its own test. The existing facts are the check: the rollover assertion comparing nToken, nOldToken and nExpiryDate, and the template log assertions in the other classes. They should pass unchanged, which confirms that parameter binding and multi-statement batches act the same way after the move. I also need to check every other caller of ScripTests.Query in the project so nothing is left pointing at the removed member.